The menu, HUD and bullet-pattern code is full of casts that do nothing: literals cast to float, values cast to the type they already have, enum results cast to their own enum. They make simple formulas hard to read. I want them gone, with every computed size, offset, angle and ID staying exactly the same.

In the games list, the thumb height casts both the literal 4 and lxGames.Count to float. One float operand is enough to force float division, so I keep the cast on the count and drop it on the 4. For the step, fMaxBarSize is probably already a float (the f prefix suggests it), so dividing it by the count stays float. I still need to confirm that, because if it were an int the step would silently become integer division. The result of SteamFriends.GetFriendPersonaState is probably already an EPersonaState, so the cast in front of it can go.

The same rule applies everywhere else. Each division keeps one float operand, for example the float cast on iMaxHP in the HP bar, fVelocity in the bullet-ID count, and fFullAngle in the spread angle. Then no integer division slips in, and NaN and truncation behave as they do now. A test should pin the worked numbers in the comments: for 8 entries, thumb height 85 and step 21.